The geometry bounding box for an element in a view is wrong. It is stretched to reach the model origin, so elements far from the origin get huge boxes. It also fails when the element has no geometry in that view. The box should fit the element's solids and instances alone, and the caller should get a clear "no box" result when there is nothing to measure.

GetGeometryBoundingBox seeds its Outline at XYZ.Zero to XYZ.Zero. Every solid or instance then only widens that outline, so the result always includes the origin. It also walks elementGeometry without a null check, although get_Geometry can return null for an element with no geometry in the view. The return value of Support.GetOutline is thrown away, so the method relies on that helper changing the outline it is passed. Seeding from the first point would fix the origin bias, but this method never sees points, only solids and instances. So I will start with a null outline and let the first box found start it.

To do that, Support.GetOutline has to return the outline and accept null, creating one from the first box it gets. Its overloads for Solid and GeometryInstance need a look for this. The method will return null when there is no geometry or nothing usable, so every caller needs checking for null handling. A test should use an element far from the origin and check that the box fits it tightly. It should also cover a null-geometry case and a geometry case with no solids or instances, where both return null.